The packet and data types that used to live under the Celes namespace (including its Data and Base sub-namespaces) no longer belong there, and the project should build with that namespace gone. Every client file still qualifies or imports these types through Celes. Code should refer to them by plain name, with no Celes references left, and behave exactly as it does now.

The delivery box list holder in the Briletro namespace names each server type through the Celes prefix. That covers the ReferenceDeliveryBoxEvent and NumberDeliveryBoxEvent overloads of FromPacket, the LoginBonusParameter return types of GetByIndex and GetById, and the backing `_items` list. Many other files import Celes, Celes.Data or Celes.Base at the top. These types are probably now declared where Briletro code can see them directly. Once Celes stops existing, every qualified name and every such using directive fails to compile. I could keep a stub Celes namespace or add using aliases so nothing has to change, but then each type would have two names. The clean fix is to drop the qualifiers here and the using lines everywhere else.

The main risk is name clashes. If Briletro, UnityEngine or ExitGames.Client.Photon already declares something with the same short name as a moved type, a bare name could bind to the wrong type or become ambiguous. I still need to check that before relying on it. Nothing in the logic changes. The list is still rebuilt from BonusItems with the filtered count taken from the packet, the number packet still sets only `_maxNum`, and GetByIndex still throws before any list packet arrives. A clean build is the main test. A small check that both FromPacket overloads still fill the counts and items correctly would confirm that the types resolved as intended.